The replay message constructors for load day, play, forward, stop and pause set their message type using ClientMsgType member names that no longer match the enum, such as LoadReplayDay and PlayReplayDay. They also assign the enum straight to the byte-typed m_type field. The project therefore does not build. These messages need to set the correct, current replay type codes so that replay requests reach the server with the right identifiers.

Each replay constructor assigns a ClientMsgType value directly to this.m_type. The names it uses are LoadReplayDay, PlayReplayDay, ForwardReplayDay, StopReplayDay and PauseReplayDay. The other message classes in the namespace are being moved to a byte m_type field, which they set by casting an enum member. That includes the softphone, call detail, annotation and MCC messages, and the server-side messages on SrvrMsgType. The enum members are also being renamed, for example ClientSoftphone becomes SoftphoneClientMessage and MCCControl becomes MCCMsgCtrl. So in this file the old names probably no longer exist, and a direct enum-to-byte assignment will not compile.

I could change m_type back to the enum type. But the rest of the codebase is settling on byte with an explicit cast, and that keeps the wire field as a raw byte. I'll follow that pattern and use the replay names that now appear to be defined: ReplayLoadDay, ReplayPlay, ReplayForward, ReplayStop and ReplayPause. The parameterless constructors are untouched. I still need to check whether they chain to the seqNumber overloads and so get a type, or whether the reading side sets it. A test should build each replay message and assert that m_type equals the byte value of its ClientMsgType member. It should also check that serialising and then deserialising keeps that type. The renamed enum members should keep their old numeric values, since the server may match on them, and that still needs a look in the enum definition.